Unjoining a combined cut opening can leave the model half-edited. When anything fails after the combined opening is deleted, the combined opening is gone and only some of its sub-openings have been placed. Unjoin should be all-or-nothing: on failure the combined opening stays as it was, no partial sub-openings remain, and the caller gets an empty result rather than a partial list.

Today Unjoin loads the needed families and deletes item.Insert.E through DocumentUtils.DeleteElement. It then regenerates and inserts one opening per sub-element, adding each to createdOpenings. The catch block only logs, and its own comment admits the state it leaves behind: the combined opening removed and only some sub-openings inserted. The method also returns whatever createdOpenings held at the time of the exception, so the caller may act on a partial list. The cause is that the delete and the inserts are not grouped into one undoable unit. I want to wrap them in a sub-transaction on _docH. I start it just before the delete, commit it once every sub-opening is created, roll it back in the catch, and clear createdOpenings there.

StartSubTransaction returns a flag, and I only commit or roll back when it reports that this call started one. That way I don't tear down a transaction some outer caller owns. If no sub-transaction could be started, failures are still logged and the list is cleared, but the document is not reverted. I should check what StartSubTransaction(null), CommitSubTransaction(false, false) and RollBackSubTransaction(true) each mean before relying on them. Starting the sub-transaction after LoadCompleteFamilies keeps family loading outside the rollback. The early return for empty SubElements happens before the sub-transaction is started, so nothing needs undoing on that path. A test should force a failure partway through the inserts and then assert three things: the combined opening still exists, no new sub-openings remain, and the returned list is empty.